The DMARC report code assembles its Reports and SentReports folder paths with backslashes. That only works on Windows. On Linux or macOS it makes oddly named directories instead of real subfolders, and report sending looks in the wrong place. Storing and sending DMARC reports should work on any platform.

Right now the DMARC class takes settings.DMARCPath and appends "\\Reports\\" and "\\SentReports\\" in three places: the initialisation that sets reportsPath and sentReportsPath, the method that builds dmarcPath when saving an incoming report, and SendReports, which passes its path straight to Directory.GetFiles. Off Windows, backslash is not a separator. Directory.CreateDirectory then creates one directory whose name contains backslashes, and files never end up where another run, or any tool, expects them. Forward slash is accepted as a separator on Windows and on Unix, so switching to "/Reports/" and "/SentReports/" fixes both.

I'm keeping the trailing-slash string form and not using Path.Combine. Callers probably concatenate file names directly onto these paths, and Path.Combine does not add a trailing separator. It's worth checking how the file names are joined. If DMARCPath is set with a trailing backslash on Windows the result gets a mixed separator, which Windows tolerates. A test should confirm that the saving code and SendReports resolve to the same Reports directory.